In the horse-action requests (H07 born, H08 eat, H09 item), the local that holds the outgoing message is named `tSendData`. That does not match the naming used elsewhere in this partial class, where locals and parameters such as `lData` carry an `l` prefix and globals carry `g`. The mismatch makes these senders harder to read next to the other network routines and invites copy-paste drift. The wanted outcome is for the names in these request builders to follow the same local-variable convention as the rest of the class. What is sent over the network must not change at all.

Each of the three senders, `HorseToBorn`, `HorseEat` and `HorseItem`, declares one string and grows it field by field. It starts with the request code and then adds the random short number, version, language, device type, user ID, password, login code, transaction number, the selected horse's ID and, for H08 and H09, two extra values. H08 sends `gTrainingNew_Eat` and H09 sends `gTrainingNew_Hospital`, and both then add `gMsgUpdateTime`. All three end with the connect check key and the connect time, each followed by `gSep`. The whole field list is then encoded, prefixed again with the plain code and `gSep`, and ended with `gInd`. It is handed to `NetF.NetConnect` with a timeout of 30. H07 goes to `gOtherCurPort`, and H08 and H09 go to `gTrainingCurPort`.

The problem is only the name. The partial class marks locals and parameters with `l` (`lData`) and globals with `g` (`gTranNo`, `gServerIP`). The `t` prefix used here fits neither, so a reader cannot tell at a glance what kind of variable it is. I want these builders to read like the rest of the network code, and I am doing the same kind of sweep in a sibling part of the class. There, `lRetComm` becomes `lStatus` and `larrRetComm` becomes `lErrCode`, and an unused `System.Security.Cryptography` import goes away.

The three functions repeat the same ten header fields almost word for word. That invites a shared builder helper, or a switch to a `StringBuilder`. I am deliberately not doing either now. The order of fields on the wire matters to the server, and a mechanical rename is easy to check by eye. A restructure would mix a behaviour risk into what should be a cosmetic change. If a helper is worth having, it can come later as its own change, once the payload can be compared against a fixed reference.

The rename has to reach every use in each function. That covers the declaration, each concatenation on both sides of the assignment, the argument to `PubF.EncodeStr`, and the argument passed to `NetConnect`. Missing the inner `EncodeStr( … )` reference would not compile, which helps. A subtler risk is that the class already has a static field or another local named `lSendData` that the new local would shadow. Because this is a partial class spread over many files, that still needs a search before I commit to the name. I also need to make sure nothing outside these methods refers to `tSendData` by reflection or string lookup, though that is probably not the case.

The comments that explain these builders stay as they are. One notes that the H07 code appears twice, once in the clear and once inside the encoded payload. Another notes that H08's food value is checked against 3 on success, and a third that H09 uses the training port. None of them name the variable, so nothing in them goes stale.

A test should pin down that for each of H07, H08 and H09 the exact string passed to `NetF.NetConnect` is identical before and after, given the same global state and a fixed value from `RndShortStrNo`. It should also check that the port argument and the timeout of 30 are unchanged for each request.